Removing an event handler through the COM-exposed Remove_ methods on the wrapped grid controls (DataGrid's BorderStyleChanged and CaptionVisibleChanged, and the same pattern on DataGridView, MaskedTextBox and others) does nothing. Once a native host subscribes a handler, it can never unsubscribe it, so callbacks keep firing after the host thinks it detached, and the host's handler stays alive with the control. Remove should detach exactly the subscription that the matching Add created, for the same control, event and handler.

Right now each Add_ method wraps the host's Event in a brand-new lambda (new System.EventHandler((sender, e) => Event(sender, e))) and subscribes that. The matching Remove_ method builds another new lambda and unsubscribes it. A delegate wrapping a closure is a different object each time, so the -= finds no match and quietly does nothing. The comments in Add already note that adding twice fires twice. Nothing undoes even a single add.

The simplest fix would be to subscribe Event directly. That doesn't work here. The wrapper adapts the grid's signature to the COM-facing handler type, and the casts, such as (MouseEventArgs)e, are part of that shape. So I keep the wrapper and record it when it is added. ClrEventCallbacks.Instance.KeepHandler<TDelegate>(eventName, control, Event, wrapper) stores the wrapper keyed by event name, control instance and host handler, and returns it for +=. TakeHandler with the same key hands back the stored wrapper for -=, so the delegate being removed is the one that was subscribed. Keying on the control instance keeps two grids from sharing entries. The delegate type parameter lets one registry serve EventHandler, MouseEventHandler, PreviewKeyDownEventHandler and MaskInputRejectedEventHandler.

Edge cases I need to settle: what TakeHandler returns when nothing was kept (probably the fresh wrapper or null, either of which makes -= a harmless no-op), and how repeated adds of the same handler are counted so that one remove takes off one add. The null-Event guards stay as they are. Every forwarder across the wrapper files needs the same treatment. Tests should check that after Add then Remove the event no longer calls back, that two Adds plus one Remove leave one callback, and that removing from one control leaves another control's subscription in place.